The parameter-edit dialog does not work reliably when the app runs under Mono. Opening it can fail because the slider scroll handlers run before their linked text boxes are attached. Pressing OK can close the dialog before the result string is complete, so the caller may read a partial value. Character images are loaded differently here than in the other forms. The dialog should open cleanly, return a complete result only once it is built, and load images the same way as the rest of the app. Some of its edit and slider handlers should also be reusable by other forms.

Right now the dialog wires `OK_Button` with `DialogResult = DialogResult.OK` on top of its `OK_Button_Click` handler. The handler builds `Para_Result` piece by piece and ends by adding ",0" entries. The button's dialog result and the Click handler run as separate steps, and the order they run in is not something I want to depend on. On .NET it works out. Under Mono the form can probably close, and the caller can read `Para_Result`, before the handler finishes. The fix I want is to drop the button-level `DialogResult` and set `this.DialogResult = DialogResult.OK` as the last statement of the click handler, after the result string is complete. `AcceptButton = OK_Button` stays, so Enter still goes through the same handler. One thing needs a look: if the handler has early-return paths, for example on a parse failure caught by a try, the dialog will now stay open in those cases instead of closing with a half-built result. I think that is the better behaviour, but I'll confirm no caller depends on the old close-anyway path.

The trackbar handlers `trackBar_Scroll_ETC`, `trackBar_Scroll_TIME` and `trackBar_Scroll_Disp` cast `((TrackBar)sender).Tag` straight to `TextBox`. Mono raises Scroll when the handle is created, which happens before the code assigns `Tag`, so the cast throws. I'll guard each handler with an `is TextBox` check and return early. I prefer that to reordering the setup code, because the event can fire from handle creation in several places I don't control. The guard also makes each handler correct wherever it is reused.

`ParaEdit_Leave_TIME`, `ParaEdit_Leave_Disp`, `ParaEdit_Leave_ETC`, `trackBar_Scroll_TIME` and `trackBar_Scroll_Disp` become `internal static` so other forms can hook them up without an instance of this dialog. That only works if their bodies use nothing but `sender` and its `Tag`. The two scroll handlers clearly do. I still need to check the three Leave handlers for any instance fields before the compiler tells me. `trackBar_Scroll_ETC` reads `Drop_Mode`, so it stays an instance method.

The character pictures, both the default 121.jpg and the one chosen through `Selecte_Form.CharaNo_Result`, currently come from `Image.FromFile`. The other forms in this change load character images through `MyFunction.Image_Read`, so I'll switch these two places to match. The likely benefit is that the shared reader doesn't keep the jpg file open for the life of the Image, and the behaviour stays consistent across platforms. I should confirm what that helper actually does rather than assume it.

Other call sites need attention too. The paths still use backslash separators, which is left as is here. Any other form that loads character images the same way should use the same reader. Any form that wants these handlers can now subscribe to them statically.

For tests, I'd pin down four things. Creating a trackbar with one of these handlers attached and no `Tag` does not throw. With `Tag` set, scrolling writes `Value * 0.25` or `Value * 0.5` into the text box. After OK, the dialog returns `DialogResult.OK` and `Para_Result` is the complete string, trailing ",0" parts included. Choosing a character updates the matching picture and `Character_No` entry.